When a frame's sub-elements all sit at its ends, the auto-dimensioning still draws a bottom chain of sub-element positions. That chain only repeats the frame's length, which is already dimensioned, so the drawing gets redundant clutter. The sub-element chain should appear only when it adds positions beyond the two ends.

Right now the method collects points along the frame's bottom edge. For each other part's bound, it takes the Left and Right values and clamps them to b.Left and b.Right. Then it always calls AddDimension with DimPosition.Bottom and DefaultValues.subelementsdim. When every sub-part lies at the ends, such as a base plate under a column, each clamped x falls on b.Left or b.Right. The resulting chain is the frame's length again, which duplicates the length dimension.

I'll make the call conditional: count distinct x values, rounded with System.Math.Round, and add the dimension only when there are more than two. Rounding merges near-equal coordinates, so tiny float noise doesn't break the check. That needs System.Linq. A test should check that a column with only an end plate gets a single length dimension and no duplicate chain, and that a part in the middle still produces the chain.